The help demo that animates a sensor reading is out of step with the control it drives. Adding a new sensor measurement now expects a result state for every value, telling the control whether that reading succeeded. The help routine still hands over only the measurement and the trailing flag. Because the call goes through the dispatcher with loosely typed arguments, nothing catches this at build time, and the demo fails as soon as it runs. The help demo should again play its short sequence of temperature readings, each marked as a successful measurement.

The help routine builds a byte list, uses the dispatcher to call `SetType_PcVcSVcAc` on the user control, and then pushes five temperature readings: 20.5, 18, 20, 20.5 and 21.5 degrees Celsius, with `Thread.Sleep(500)` between them. Each reading goes through `userControl.Dispatcher.Invoke(new AddValueCallback(userControl.AddNewSensorMeasurement), ...)`, passing a `SensorMeasurement` wrapping one `SensorValue` and then `false`. After the last reading it sets `dispose = true`.

The trouble is that `AddNewSensorMeasurement` and its `AddValueCallback` delegate now take a result state between the measurement and the boolean. `Dispatcher.Invoke(Delegate, params object[])` accepts any argument list, so the old two-argument calls still compile. At run time, though, the dispatcher will probably refuse the call because the parameter count no longer matches. So this file is the kind of place a signature change slips through unnoticed, and I have to fix it by hand rather than rely on the compiler.

The fix is to pass `MeasurementResult.ResultState.OK` as the second argument in all five calls, with `false` staying last. The enum lives in `microsensys.LogFiles`, so the file needs that namespace imported. I thought about wrapping the calls in a strongly typed lambda so the compiler would catch future drift. That is a larger rewrite than this help routine needs, though, and keeping the existing `new AddValueCallback(...)` pattern matches how the rest of the code dispatches these calls. OK is the right value because the demo is meant to show ordinary, successful readings. A failure state would make the help show error styling, which would be misleading.

Argument order matters because everything is boxed into an object array. If the state were swapped with the bool, it would fail only at run time. I'm leaving the `SetType_PcVcSVcAc` call and its byte list untouched, along with the sleeps and the single-value `SensorMeasurement` constructor. `SensorMeasurement`'s existing `SensorValue[]` constructor now takes `params`, but the single-value overload still fits here. Every other place that invokes `AddValueCallback` or `AddNewSensorMeasurement` through the dispatcher needs the same check, since none of them will fail to build. I should search the project for the delegate name instead of trusting the compiler.

A test should open the help demo and let it run through all five readings. It should confirm that no exception comes out of `Dispatcher.Invoke`, that the readings arrive in order with the expected magnitudes and Celsius unit, and that each is recorded with the OK state. It should also check that the routine reaches `dispose = true`. A reflection-based check that the argument count of each dispatched call matches the delegate's parameter count would catch this sort of drift in the future.